The FPS counter gets stuck in the colour of a slow frame. When one frame stutters, the display changes colour. If the frame rate then settles, the colour never returns to normal. It should return once the rate has held steady for the configured pop display time.

In fpsDisplay's update, the running average is lerped and rounded. When the rounded value equals oldRunningAvg, the method returns early, so everything after that check is skipped. The spike colour and its timer sit after that check. As a result, once the rate holds at one integer, the timer never advances and a red spike colour stays on screen. The fix is to stop returning early. Only the text lookup should depend on the rounded value changing: the memoized string lookup runs only when round differs from oldRunningAvg. The colour logic and the popDisplayTime countdown then run every frame.

I still need to check the rest of the method. Assigning the text when the value has not changed must not break anything, and the cached fpsText must still hold the previous string. The test covers the steady-state case. It sets popDisplayTime to 1 and forces a 0.2-second frame, which should turn the counter red. After 90 normal frames, the text should read "60" and the colour should be grey again.